The rule that flags writes to local variables via indexed assignment checks the wrong context. It looks up locals and parent contexts on a shared `Context` rather than the context currently being visited. Nested or multiple visited contexts therefore produce missed or spurious offending references. It should evaluate against the context being visited.

In the indexer visit, the rule resolves the variable on the left and then checks several conditions. Some of them already read from `Current`: the assignment depth, the indexer depth and whether the visited context is an event. Two do not. The local-variable lookup goes through `Context.Meta.LocalVariables`, and the parent-context lookup goes through `Context.Project.FunctionParentContexts` keyed by `Context.Name`. The comment says the write must "name a local of the visited context". When `Context` is not the same object as `Current.Context`, for example while walking a nested function or any context other than the outer one, the rule tests locals and parent counts for the wrong function. Offending references then get queued, or get skipped, incorrectly.

The fix is to read `Meta`, `Project` and `Name` from `Current.Context` so that every condition refers to one frame. I would rather do this than restructure how `Context` is kept in sync, because the rest of the condition already relies on `Current`. A test should cover a nested context whose local shadows or differs from the outer one's locals, and whose parent count differs from the outer one's. For such a context, a reference should be recorded only when the inner context has a parent count other than one. It is probably worth checking whether other places in the rule still read `Context` directly.